Many string getters, including TravelAdvantureLevelData's Name, call IL2CPP.TalreZoringToManaged to turn the returned native string into a managed one. That helper name is unclear. These call sites should use the standard IL2CPP string-to-managed conversion so they read clearly and stay consistent with each other.

Right now the Name getter on TravelAdvantureLevelData invokes the virtual get_Name through il2cpp_runtime_invoke and raises any native exception with Il2CppException.RaiseExceptionIfNecessary. It then passes the result pointer to IL2CPP.TalreZoringToManaged. That name is unclear, and it does not say that it converts an Il2Cpp string. The same call appears in many other getters: the debuff and buff wrappers, the level data classes, the strategies, and a field getter on WebsocketInfo. Because the conversion is duplicated so widely, the name has to be fixed at every call site at once.

I am switching each call to IL2CPP.Il2CppStringToManaged. I am not keeping the old helper as an alias, because two names for one conversion would keep the confusion going. The comment above the call says a zero pointer converts to null rather than an empty string. I expect Il2CppStringToManaged to behave the same way, but I still need to check that. I also need to make sure no call to TalreZoringToManaged is left anywhere in the project. A test should show that Name returns the native string, and null for a zero pointer.